Each test project keeps its own copy of the same helpers: making a unique temp folder, finding a free TCP port, deleting a folder without failing, and seeding and starting an in-process repository server. The copies already differ in small ways. These helpers should live in one shared place that every test project uses, so fixes and changes happen once.

In this file, InstalledServer and one finally block call Musrv.NewTempFolder, Musrv.GetFreePort and Musrv.TryDelete. The client, powertools and administration fixtures each carry their own NewFolder, GetFreePort and TryDelete, or inline the TcpListener trick. Several also repeat the alerts/DiskFull.alert seeding and the Ninject kernel setup with ServerSettings and RepositoryModule. The behaviour is the same everywhere, but each copy can drift. Powertools, for example, picks its port inline instead of through a helper. I'm moving these into one shared TestPlaces class, with NewFolder, GetFreePort, TryDelete, NewRepository and StartRepositoryServer.

Here I only switch to TestPlaces.NewFolder, GetFreePort and TryDelete. I keep the explicit alert seeding, because this fixture drives the real musrv install rather than an in-process host, so NewRepository's bundled seeding isn't the right fit. Musrv.Run stays. Musrv's own temp, port and delete helpers probably become unused and should be removed, and any other callers need a look. Tests that still install the server, create the alert and clean up the Zipped folder are the check that nothing changed.